When ActiveStory.LineComp draws a pipe baseline, the line comes out in the default white instead of its component's colour (ppColor 33023, an orange). Pipes should render in their component colour so users can tell component types apart on the drawing.

Today the test with four baseline points and a null terminator only checks the figure descriptions, "BaseLine 1:0,0,0 1000,0,0" and "BaseLine 1:2000,0,0 2000,500,0". Those strings carry layer and coordinates but no colour, so a pipe drawn in default white still passes. The drawing code probably builds each line without giving it the component's ppColor, 33023. That value is probably a packed RGB integer that reads as orange. I still need to find where the figure's pen colour is set in the other file and make it come from the component.

For the test, checking a property on the figure would tie it to the colour API and could pass even if nothing renders. I would rather render the control. The test reflects the private vDraw1 control, zooms to extents, draws it to a bitmap, and scans the column at a quarter of the width. It expects at least one orange-ish pixel: high red, low blue, and green clearly below red. The tolerant thresholds allow for antialiasing. The quarter-width column crosses the first horizontal segment after the zoom.